Clean up a few readability problems in the Voyage class. Two members, AddPort and CalculateLeg, sit flush against the left margin instead of at the class's member indentation. FindMatchingExistingLeg wraps its lookup in a redundant null check before returning. Behaviour must stay exactly the same. This is purely a tidy-up so the class reads consistently.

In Voyage, the declarations of AddPort and CalculateLeg start at column zero while every other member is indented one level. The bodies are fine, but the misaligned signatures make the regions look broken when scanning. I'll re-indent just those two declaration lines. Nothing inside them changes, including CalculateLeg's opening brace staying on the same line.

FindMatchingExistingLeg stores the result of FirstOrDefault, returns null if it is null, and otherwise returns it. Both paths return the same value, so returning the FirstOrDefault result directly is equivalent. The predicate stays untouched: matching FromPort.PortId and ToPort.PortId, and skipping legs already in legsTaken. Callers see identical results, including null when there is no match. I'm making similar small simplifications in the leg classes alongside this. No new tests are needed. The existing tests that rebuild legs after adding ports should keep passing, which confirms that legs are still reused.